Multi-stage filter parameters break when the stage number is read from their names. The order count and the coefficient slots for each stage come out wrong, or an exception is thrown. The stage index must be read correctly so coefficients go to the right package slots.

Two places take the part of a parameter name before the first underscore and parse the stage number with Substring(5). The first sets orderCnt from isBlendParams. The second computes the stage in the coefficient mapping, where each stage owns ten package slots: for stage 2, Low_B0 goes to 21 and High_A2 goes to 30. The names probably carry a two-character prefix before the digits, so skipping five characters is wrong. A short prefix like that either throws ArgumentOutOfRangeException or cuts into the digits and yields the wrong stage. That shifts every coefficient into the wrong slots and gives the wrong orderCnt.

I'll change both sites to Substring(2) so they agree. I'm not switching to digit extraction with a regex, because the existing pattern is simple and consistent. Taking the rest of the string still handles stage numbers with more than one digit. I still need to check where these names are built and confirm that every prefix is exactly two characters. A test should check that a stage-2 name maps Low_B0 to 21 and High_A2 to 30, and that orderCnt equals the last stage number plus one.